In the navigation designer, opening the page drop-down on a node and then closing it without choosing anything clears the node's page to null. Dismissing the list should leave the node's current page as it is, so it is not lost by accident.

EditValue opens the list through editorService.DropDownControl, which blocks until the list closes. It then reads listBox.SelectedItem as an IPortalPage, writes that to the edited INavigationNode's Page, and returns it. If the user closes the list by clicking outside it without selecting, SelectedItem is null. Null then goes to the node and back to the property grid, and the page is wiped out. The doc comment even describes this as the intended behaviour, so I update it as well.

The fix is to fall back to the incoming value when nothing is selected. The node's own current page is not in the list, so no selection means "keep what is there". Writing the old value back is harmless and keeps one code path. If the incoming value is itself null, the result stays null, which is correct. A test should check that a dismissal with no selection keeps the original page on the node and returns it, and that choosing an item still replaces it.